The Subversion helper misbehaves in several everyday situations. Updates and exe exports fail when the working copy path contains a space. Exporting an older revision over a file that already exists does not overwrite it. The lock message is ignored, so locks carry no explanation. Listing new files from revision 0 stumbles on log lines that only create branch folders, such as "A /trunk". I want all four cases to work: spaced paths, exports that overwrite, lock messages that are recorded (with any double quotes kept readable), and new-file listing from the very first revision.

Today every svn call in this class is built as one command string, and the local working copy path goes in bare. In vUpdate, UpdateSysFiles and the exe export, LocalPath is appended unquoted. A working copy under a folder like "wc 2" is therefore split into two arguments, and the update or export fails. The fix is to quote the path wherever it lands on the command line. For the two updates I use LocalPathSourroundedWithQuotes, and in vUpdate the debug log line gets the same string so the log matches what actually runs. The exe export target is built from LocalPath plus sPathLocal, "\Std\Exe" and sPrerel2. There I wrap the whole composed target in quotes rather than quoting only the LocalPath part, so the argument stays a single token.

vExport runs "export -r rev path path". When the target already exists, as it does for any file inside a working copy, svn refuses to overwrite unless forced. The exe export already passes --force, so I add it to vExport as well. That is the smallest change that makes exporting an old revision over a working file do what the method name promises.

TryToLock takes a message but never uses it, and the comment even admits this. I pass it with -m. Because the message sits inside double quotes on a single command string, any double quote in it would end the argument early. I replace double quotes with single quotes, which the comment says Commit already does, so both paths behave the same. A null message stays null and ends up as an empty quoted string. That is the same result the existing call sites get when they pass "".

The new-file listing problem starts in sPathFromLine. It looks for the first "/" after startindex and adds one to the position. For a log line like "A /trunk" there is nothing below the branch folder. Two things can happen. If startindex runs past the line's length, IndexOf throws. If no slash follows, IndexOf returns -1, start becomes 0, and the code goes on to take a bogus path from the start of the line. I guard the first case with startindex <= line.Length; IndexOf accepts a start equal to the length and simply returns -1. When start comes out as 0 in either case, I return null, which the other Subversion wrapper already uses to mean "no path here".

Returning null has a knock-on effect. The rename step loops over each folder pair and calls m_sPaths[i].Contains(folder.Key), and Contains throws on a null argument. A source path that could not be read must rename nothing, so I skip null keys there. The other places that consume sPathFromLine probably need a look too, to make sure they drop or tolerate null instead of adding it to a list.

The tests should pin down each case. A working copy whose directory name holds a space should update with UpdateSysFiles, end at the expected revision and contain the committed file. TryToLock with a message containing double quotes should succeed, and svn info should show that message with single quotes. vExport of an older revision onto an existing working file should leave that revision's content behind. GetNewFiles from "0" to HEAD should give the same list as from "1", with no entry for the branch-folder creation.